The default starting IDs for each element type (building, floor, room, outdoor, indoor, chiller, FCU) are bare numeric literals in the ID assignment switch. They should come from one named, shared definition, so the ranges are documented and consistent wherever IDs are allocated.

Right now the switch on TypeOfElement sets layoutName and also sets defId to a hard-coded number: 1000 for Building, 2000 for Floor, 100000 for Room, 200000 for Outdoor, 300000 for Indoor, 600000 for Chiller and 700000 for FCU. Nothing in the code says these numbers form a range scheme, and any other code that reasons about ID ranges has to repeat the same magic values. The same cleanup is going on elsewhere, where literal column numbers and app-mode checks are being replaced with named members. I'll follow that and use a StartIndexOfId enum, casting each member to int at the assignment.

I prefer an enum to separate const ints because it groups the ranges in one place. Each member's value must equal the literal it replaces exactly, or IDs change and stored data could clash with new elements. The default branch stays as it is. Other places that hard-code these start values probably exist and still need a look. A test should check, for each element type, that the assigned defId equals the old number.